In the quick article entry form, saving goes wrong in two ways. First, after Spremi the form often shows a different article than the one just saved. This happens when the refreshed list starts with another article, so the user loses sight of what they entered. Second, an existing article whose kind (Vrsta) is not one of the entries in the kind dropdown gets that kind overwritten with the first entry when it is saved. Saving should keep the just-saved article on screen, and it should leave an unlisted kind untouched unless the user picks another one.

When Spremi runs, the save routine reads nudIDArtikla.Value at two points: once partway through, to decide between INSERT and UPDATE, and again at the very end, where PrikažiArtikl(nudIDArtikla.Value) runs after PuniArtikle(txtInput.Text). Rebinding the list probably selects its first row, and that selection fills the form, nudIDArtikla included, with whatever article comes first. So the final PrikažiArtikl shows that article instead of the one just saved. For a new article the ID used at the end must be the one the INSERT returns, which the save path presumably writes back into IDArtikla. I need to confirm that when I move the variable.

My fix is to declare IDArtikla once, before the transaction opens, and pass it to PrikažiArtikl at the end. Because it is a local variable, rebinding the grid cannot change it. Reading the control again or suppressing grid events during PuniArtikle would be more fragile, since other selection handlers may exist. Declaring the variable outside the Try also puts it in scope after End Try.

For the kind, the load code sets cboVrsta.SelectedIndex = red("Vrsta"). When that value is out of the combo's range, the Catch sets the index to -1. The save then writes Math.Max(cboVrsta.SelectedIndex, 0), which turns the unknown kind into 0. The fix is for the Catch block to also keep the raw value in cboVrsta.Tag. On save, when SelectedIndex < 0, I write CLng(cboVrsta.Tag); otherwise I write the selected index. There is an edge case: a brand-new article with nothing selected and an empty Tag. I need to check that CLng of an empty Tag behaves the way the old fallback to 0 did. The Tag should also be cleared or overwritten whenever a valid kind loads, and that needs a look.

Two tests should pin this down. In the first, another article is listed ahead of the new one; after saving "Cappuccino", the name field and nudIDArtikla must still show Cappuccino and its database ID. In the second, an article of kind 96, which the dropdown doesn't offer, is selected, its cash-register name is edited, and it is saved; its Vrsta must still be 96.